The enveloping source file in LinkServer.Enveloping imports namespaces (LinkBusiness.CallOuts, LinkServer.Common and the SharpZipLib tools) that it probably no longer needs. These imports tie it to code being reorganised elsewhere and can break the build. Its imports should list only what it uses, with no change in behaviour.

Today the file opens with using directives for Galbemex.Samhandling.Link.LinkBusiness.CallOuts, Galbemex.Samhandling.Link.LinkServer.Common and Galbemex.Unique.Common.Tools.SharpZipLibTools, next to the ones it clearly relies on: MailTools_v1, its EbXml namespace, CommonTools_v1, ServerCommon and LinkBusiness.Classes. Other files in this work are also being trimmed to the namespaces they actually use, for example by importing CommonTools_v1 instead of narrower sub-namespaces. I want this file to follow the same rule rather than keep stale imports. Restoring assembly references just to satisfy dead imports would be the wrong fix.

Before dropping the three imports, I need to check the rest of the file for any type from those namespaces. If something such as a zip helper is still used, removing its using will stop the build. That check matters more than anything else here. Dropping an import cannot change which type a name already binds to, so behaviour should stay the same. The main thing to confirm is that the project compiles cleanly and the existing enveloping tests still pass.